In the theme configuration editor, the code that opens the "add/edit UI" dialog names the dialog instance `f1` in three places: adding an object, adding another control, and editing the selected control. The name says nothing about what the variable holds. That makes these handlers harder to read, most of all inside the deferred callbacks where the dialog is shown and its result is read back. Rename the variable in all three places to something that says what it is. The editor's behaviour must not change at all.

Each of the three handlers creates an `AddUI` with `mConfig`, calls `Init` with the node, `SelectedHolder`, an `AddUIGroup` value and `this`, and stores the result in a local called `f1`. The add-object handler then calls `SelectObjectWithPath` or `SelectLastSelected`, depending on whether `selectedPath` is empty. The edit handler calls `EditObject` once for each binding interface the first selected control implements: `IObjectControl`, `IValueControl`, `IFunctionControl` and `ILinkControl`. All three set `mIsDialogOpen`, post to `mSyncContext`, and show the dialog inside a try/finally. The edit path also checks `DialogResult` and reads `CurrentUI` back inside that closure.

The problem is only the name. `f1` is the sort of name a designer makes up, and here it refers to a form that gets captured by a lambda and used again after a modal loop. When someone reads the posted callback, `f1.DialogResult` and `f1.CurrentUI` say nothing about which form they belong to. A name such as `addForm` tells the reader straight away that this is the add/edit dialog. It also fits the type name `AddUI` and the "add" purpose of the handlers.

I considered something more specific to each case, for example `editForm` in the edit handler. I chose one name for all three because it is the same `AddUI` type used the same way each time, and matching names make it easier to compare the handlers. I also thought about pulling the create-and-show steps into a shared helper. That is tempting, since the three handlers repeat the same Post/try/finally structure. But the calls differ: one `ShowDialog()` has no owner and another passes `this.ParentForm`, and the work done before and after showing the dialog differs too. A helper would change behaviour or push flags into a shared method, which goes beyond a rename. So I am only renaming.

The one edge case is the lambda capture. The variable must be renamed in the capturing closures as well as at the declaration. Otherwise the code either fails to compile or, if some other `f1` were in scope, quietly binds to the wrong thing. I also need to check that no `addForm` already exists in any of these methods or in the enclosing class, so the new local doesn't shadow a field. The comments next to these calls describe the Post deferral and the copy-back, and don't mention the variable by name, so they can stay as they are.

Other places in the project probably use the same `f1` pattern for other dialogs. Those could be renamed the same way for consistency. Each one is independent, though, and none has to change for this rename to compile. I'll search for any remaining `f1` that refers to an `AddUI` in this file to make sure none is left half-renamed.

Since nothing should behave differently, a test should confirm the behaviour is unchanged. Opening the add-object dialog with and without a selected path should still preselect the right entry. Adding another control should still open the dialog owned by the parent form. Editing a control and confirming with OK should still copy back only the bindings the result implements. In all three paths, `mIsDialogOpen` should be cleared after the dialog closes, including when it throws.